When a controller action looks up an organization by the `id` taken from the request, `GetOrgList` does not seem to receive that id under the parameter it expects, so the wrong organizations, or none, may come back. The lookup should filter by the requested org id, so that pages built from it show the right organization.

Two actions in this controller read `Request["id"]` into `c_org_id` and build an anonymous query object for `orgService.GetOrgList`. That object currently carries `ub_id` and `org_name`. `GetOrgList` probably maps the object's property names onto query parameters. I infer it now works with `id` and `ver` rather than `ub_id` and `org_name`, so the current object would not filter by the org at all, or would bind nothing. That inference still needs a look in the service before I rely on it.

I'll rename the properties to `id` and `ver`. I keep `ver` as an empty string, as `org_name` was, so that it probably acts as "no filter". I change both call sites in the same way rather than writing a new service overload, because the shape has to match whatever the service reads. I also need to check any other callers that still pass `ub_id`. A test should confirm that a request with a given id returns only that organization, and that an empty `ver` does not narrow the results.